The string-table lookup method on StringTable3 has an unreadable name, jvjmajyosmhh, which is called from many places across the app: formatting, property-change notifications, navigation keys, exceptions and tests. Give it a clear, descriptive name so call sites read naturally and are easier to maintain.

In this file, FormatDialCode builds its text from PhoneCode, then a looked-up separator, then RegionCode, then another looked-up value. ToString joins FormatDialCode's result, a separator and Country. Each lookup goes through StringTable3.jvjmajyosmhh with an integer key (79594, 79364, 79386). The name says nothing about what the call does, and the same call appears throughout the codebase. I want a short, obvious name, and Get fits an indexed table lookup. I am keeping the method's signature and the integer keys exactly as they are, so the strings returned and the output of both methods stay the same.

This is a rename, so every caller has to move together. That includes the SetProperty names, navigation keys, exception messages, the TextSanitizer static field and the test assertion in AppClaims.Tests. Otherwise the build breaks. Other odd names, such as rqcghfwoijcw, are left alone for now. No new test is needed. The existing tests, including the FirstDestination assertion, should still pass, which shows the lookups still resolve to the same values.